The four per-strip bitmap buffers in Main, the loop that clears them for the clock effect, and the bounds check in SetMatrixPixel all repeat the literal 768. The project already has a shared LED maximum, MAX_NUM_LEDS, which the LED count input is limited to. Buffer sizes and limits should come from that single value so they cannot silently drift apart. A leftover unused local in the digital-mode toggle handler should also go.

Today Main allocates bitmap256_Array1 through bitmap256_Array4 as 768-byte arrays. The clock path clears each buffer with a loop that runs from 0 to below 768 before it draws the hour and minute pixels. SetMatrixPixel logs an error and skips any idx of 768 or more. The same number appears in three roles: allocation size, clear range and bounds check. If someone edits one and not the others, the clock clears too little, or SetMatrixPixel accepts indices past the end of the array. I want all three to use MAX_NUM_LEDS, which LedSettings already uses to limit the LED count. Then allocation, clearing and the guard always agree. I prefer this to a new buffer-size constant local to Main, because that would bring back a second number to keep in sync.

One thing to check: idx in SetMatrixPixel is a byte index (the error message prints idx / 3), and the comment describes 256 LEDs of 3 bytes. So I need to confirm that MAX_NUM_LEDS is in the same unit as these byte indices before relying on it, and adjust if it is not. Other code now refers to RainPOW.MAX_NUM_LEDS rather than Main.MAX_NUM_LEDS, so I also need to confirm what the unqualified name resolves to inside Main. Separately, the handler that returns unless uiStatus is UIState.DIGITAL reads bitmapFlexibleToggle.isOn into a local named check and never uses it, so I drop that line. A test should pin three things: the buffer length, that the clock clear zeroes every element, and that SetMatrixPixel rejects exactly the first index past the buffer.